The restore runner no longer matches the vocabulary the rest of the SQL layer is settling on. It keeps its own restore-kind enum although backups and restores describe the same full, differential and log steps. It also uses older argument names for the command helpers and the error context, and reports CHECKDB results under names that fit poorly. It should speak the same language as the backup side, the probe and the new tests. Then one kind type flows through the whole chain, and callers read the CHECKDB outcome as a total error count plus the first few messages.

Right now the restore runner has its own naming in several places. It builds its SqlErrorContext with a ServerSidePath argument. It passes commandTimeoutSeconds to SqlExec.Command and length to SqlExec.AddText. It checks step.Kind against RestoreKind.Full. It asks SqlLongCommand for rememberErrors. It returns a CheckDbResult with FindingCount and Messages. Each of these is a name the shared helpers and records are moving away from. The new tests already expect ErrorCount and FirstMessages on the CheckDB result and a three-argument SqlErrorTranslator.Translate. The history and backup-set records carry a BackupKind. So the runner has to follow.

The kind type is the part with real meaning. A restore step is a full, differential or log backup being applied, so a separate RestoreKind only duplicates BackupKind and forces a mapping wherever a chain read from msdb becomes restore steps. I'd rather use BackupKind directly than keep RestoreKind as an alias or translate between the two. The three checks in this file only compare against Full: the MOVE requirement, the server-admin check, and the call to AddMoves. Switching them to BackupKind.Full keeps the same branching. The step record's Kind property has to change type too. Any place that builds steps or switches on RestoreKind needs a look, because the compiler will point at it but not at intent.

The other renames are mechanical, but they are named arguments, so each call site breaks loudly. The FILELISTONLY read and the drop batch both pass a named timeout and need timeoutSeconds. The drop batch uses DropTimeoutSeconds, and the file-list read uses zero, meaning no limit. AddText in the file-list read uses a named length and becomes size. The AddText call in the restore batch passes 1024 positionally, so it is unaffected. The error context moves to Path. The CHECKDB call switches to returnErrors, and the comment naming that flag should change with it so it doesn't lie.

SqlErrorTranslator.Translate now takes a third argument. The tests pass null, and I'll do the same in Evaluate. It is probably an optional extra source of detail, and null should leave today's translation of the collected errors unchanged, but I want to confirm what the translator does with it. Evaluate's rule stays as it is: any operational error number throws instead of reporting partial findings.

For the CHECKDB result, Clean still depends only on the full error count. ErrorCount carries that full count, and FirstMessages carries the shortened list. The comment about 300 findings should name ErrorCount so it matches. Other consumers of CheckDbResult, such as reports or logs, probably read the old property names and need updating. So do callers of ServerInfo, whose fields are renamed in the same sweep.

A test should pin down the CHECKDB split. Three hundred identical-number findings should give Clean false, ErrorCount 300, and FirstMessages with exactly MaxCheckDbMessages entries. An operational error in the stream should make Evaluate throw rather than return. On the restore side, a full step with no moves should still be rejected as an argument error. A differential or log step should be accepted without moves and should not run the admin check or add moves.